Nothing guards how a user query's test run treats quoted text. Argument placeholders like {id} and the $ filter marker should be honoured only outside quotes, while quoted text stays exactly as written. A regression here would silently corrupt string literals or misplace the filter.

The query utilities in genrap.odl_sql.engine.impl.SQLQueryUtils build the test-run SQL with getTestQuery, which takes the query text, a QueryArgsDict and a result-column option. hasWherePlace reports whether a $ filter place exists. The intended rule is that a tokenizer handles quoted spans separately. A {name} placeholder outside quotes is replaced by its argument, and one inside quotes is left alone. A $ counts as the filter place only when it is outside quotes. I expect the implementation already does this, but how it treats quotes still needs a look, and no test protects the rule. So I add a test beside the existing ones and leave the production code alone.

The test pins down the mixed case in one query. A literal 'a {id} $' must come out unchanged, while the unquoted {id} becomes 5 for an integer argument created with DataType.createInteger. SPResultColArrayOption.createNone keeps the result-column handling out of the way. For hasWherePlace, a query whose only $ is inside '$' must return false, and a bare where $ must return true.